Removing a frame from the visu frame manager by a name that was never registered does not report NotFound. For example, a frame with only one screen registers no name. Today the lookup result of -1 for an unknown path is treated as a hit. The manager then tries to remove an element at index -1 and reports Success instead of NotFound. Callers need an honest NotFound, and the frames that are already registered must stay untouched. Removing a name that is registered should still succeed and shrink the element count.

In VisuFrameManager's RemoveElement, the non-empty branch takes the index from Elements.IndexOfPath(path, GlobalContext). It then checks `index >= -1` before calling Elements.RemoveAt and setting result to VisuResultCodes.Success. The comment next to that check says as much: any index of -1 or above counts as present, and NotFound only comes from values below -1. IndexOfPath returns -1 for a path that is not in the list. So an unknown path reaches RemoveAt(-1) and is reported as Success, and the NotFound branch is effectively dead for the normal miss. The case shows up in practice because a frame with a single screen never registers a name, so callers ask to remove names the manager does not hold.

The fix is to tighten the bound to `index >= 0`, so that only a real position reaches RemoveAt. I also want the comment to state that -1 means not in the list and so gives NotFound. I considered guarding inside RemoveAt or special-casing -1 there instead. The sentinel, though, belongs to IndexOfPath's contract, and the check in RemoveElement is where the decision is already made. Fixing the comparison keeps the result code choice in one place. I have not read what RemoveAt does with -1, and it still needs a look. Either way, the result shouldn't rely on it.

The test can pin down the edge cases directly. Register "Main.Frame1", then remove "Main.Frame2": the call must return -1 (NotFound) and the count must stay at 1. That shows the miss neither reports success nor drops an element. Removing "Main.Frame1" afterwards must return 0 (Success) with a count of 0, so the valid path still works. Index 0 is the first element, which confirms the new bound does not wrongly exclude it. I'm reading -1 and 0 as NotFound and Success from how the test uses them. The actual values live in VisuResultCodes, which the test constructs on the context.

Setting up the manager needs more of the global context than the existing tests use. The Stringutils container with an ObjectContainer, and Visuelembase.VisuResultCodes, have to be populated because the manager probably relies on them. That means new usings for ConvertedIECCode, the predefined __IecString, and VisuGenerated for IFrameElement, plus aliases for ObjectContainer, VisuFrameManager and VisuResultCodes. A small sealed Frame stub that implements IFrameElement with trivial members is enough to register an element.